The app's web pages are gaining a JavaScript bridge to native handlers, but the shared types can't express what those pages need. The notification codes stop at the battery-gauge case. There is no way to report a Dropbox download or install, a missing download response, or an Evritra ID sign-in result. Pages also need a shape for reporting metrics and for the machine details they ask about.

Today the notification enum ends at BatteryGaugeNotInstalled = 4. The sign-in result enum only knows success, failed, alreadySignedIn and userCancel. The Utilities namespace holds just a guid/token class. The new bridge takes a page's call as JSON and answers it with a serialized result. Its arguments come in as a dictionary, with nested objects left as JObject. So the handlers need agreed codes and plain data classes to accept and return.

I'm appending Dropbox download and install outcomes, a no-response case, and Evritra ID success, failure and cancel as values 5 through 12. Appending keeps every existing number stable, which matters because these values probably cross the bridge as integers. The sign-in enum gains internetDisconnect and closed at its end, after userCancel, so the earlier members keep their positions. A metrics record (page, name, type, value, context) and a machine-info record are plain auto-property classes, so Newtonsoft can serialize them without extra attributes. The handlers that use these types still need checking. A test should pin down the numeric values and the serialized JSON property names.